Callers can register an SDK callback that only cares about one outcome, for example just the success path, and leave the other delegate null. Today that crashes. On iOS, when the native side reports back, the stored callback's success or fail delegate is invoked without any check, so a null delegate throws while the callback table's lock is still held. On the editor/other platform, simulated failures do the same with a null fail delegate. A null delegate should simply mean "ignore this outcome" on every platform, so callers can pass only the handler they need without the SDK throwing.

On the iOS side, the two handlers that receive native results look up the SdkCallBack by key in the callBack dictionary inside a lock, remove the entry, and then call scb.successAction(param) or scb.failAction(param) directly. If whoever built the SdkCallBack left that delegate null, this is a NullReferenceException thrown while the lock is held. The entry has already been removed at that point, so the table itself stays consistent, but the exception escapes the handler for what should be a harmless case. On the Other platform, each simulated method guards on sdkCallBack != null and sdkCallBack.successAction != null, then branches on SDK.Instance.type; the fail branch calls failAction with no check of its own, so type fail with a null failAction throws the same way.

The cause is simply that the code assumes both delegates are always set, while the SdkCallBack type allows either to be null. I want a null delegate to mean "this caller does not care about that outcome", which is the least surprising contract and matches what a caller passing null almost certainly intends. The alternative would be to reject null delegates when the SdkCallBack is constructed, but that forces every call site to supply a dummy lambda and turns an optional handler into boilerplate. Handling it at the point of invocation keeps the fix local to this file.

For iOS I wrap each invocation in a null check on the specific delegate, keeping the remove-before-invoke order so the entry is still cleared even when nothing is called; a callback with no handler for that outcome should not linger in the table. For Other I add failAction != null to the fail branch condition in each of the simulated methods, including CallPay, rather than widening the outer guard, so the existing success path and the handling of the none type keep behaving as they do now. The comments that currently describe the crash need to be rewritten to describe the new contract, and I should check the other simulated methods further down for the same pattern so every fail branch is treated alike.

A test should pin down that, on Other with type fail, invoking each method with a callback whose failAction is null returns without throwing, and that a non-null failAction still receives defaultActionParam. For iOS, delivering a result for a registered key whose matching delegate is null should not throw, and the key should be gone from the table afterwards so a repeated delivery finds nothing.